Several test classes each carry their own private copy of the same "wait for a condition while pumping the message loop" helper. Other tests write the same timed polling loop inline. The duplicates can drift apart and clutter the tests. We want one shared way to wait, so every test waits the same way with the same timeout semantics.

Right now this test class has a private static WaitFor(Func<bool>, int) that polls the condition. Between checks it calls Application.DoEvents and sleeps 20 ms, and it returns false once DateTime.Now passes the deadline. Two other test classes define an identical copy. A fourth file writes the same loop inline with a 60-second deadline, and there `done == null` or `runs.Count < 2` is the loop guard. The pumping is what matters: timers and events raised on the UI thread only fire while the loop runs. I will move the body unchanged into one internal static Wait class with an Until method. Every call site keeps its condition and timeout, 20000 ms for the run-now results here.

The inline loops become Wait.Until(() => done != null, 60000) and Wait.Until(() => runs.Count >= 2, 60000). Those conditions are the exact negations of the old guards. The inline loops ignored the outcome, and ignoring the return value keeps that behavior. After the move, each file still needs to drop `using System.Threading`, since nothing else there probably uses it. The moved code keeps the same 20 ms step, so I expect no test to change its timing.